The code that applies edited limits back onto a measurement still works with the old limit type names: min-min, max-max, min, max, hysteresis and interlock. The curve limit view, though, shows six rows, three maximum levels at the top and three minimum levels at the bottom. Because the old names do not match these rows, it is hard to tell which row a change belongs to, and the code no longer lines up with the limit type definitions it depends on. Enable-flag changes and value changes should each land on the matching row's limit, for all six rows.

The handler has two nearly identical switches over `confLimit.Type`. The first handles enable-flag edits. When `newLimit.LimitType` matches the case, it finds the first `LimitData` of that type in `lt.NewLimits` and sets its `Enabled` to `newLimit.NewState`. It then compares that against the configured flag to see whether anything really changed. The second switch does the same for values, copying `newLimit.NewValue` into `Value`. Each switch has six cases, named `LimitMinMinValue`, `LimitMaxMaxValue`, `LimitMinValue`, `LimitMaxValue`, `LimitHysteresis` and `LimitInterlock`.

These names describe a way of thinking about limits that the view no longer uses. The view is a ladder of levels. The shared limit type enum in the managed library is being extended with row names that alias the level constants: `MaxLimit3`, `MaxLimit2` and `MaxLimit1` map to `HIGH_3`, `HIGH_2` and `HIGH_1`, and `MinLimit1`, `MinLimit2` and `MinLimit3` map to `LOW_1`, `LOW_2` and `LOW_3`. That enum is probably the same `eLimitType` switched on here, so the module should use those names. Min-min becomes `MinLimit3`, max-max becomes `MaxLimit3`, min becomes `MinLimit1` and max becomes `MaxLimit1`. The two odd ones are `LimitHysteresis` and `LimitInterlock`. They hold the second slots in the old scheme, so I map hysteresis to `MaxLimit2` and interlock to `MinLimit2`. This is the one place where a wrong guess would quietly swap two rows, so I want to check it against whatever fills those slots.

I could also collapse the six cases. Every case does the same thing for its own type, so a single check on `confLimit.Type == newLimit.LimitType` would do. I am holding back on that for now. The switch also limits which types are handled at all. Any type not listed, such as the nominal limit, falls through without action, and a generic comparison would start acting on those. The cases also differ slightly in what surrounds the copy, for example the comment block only in the first case, so I keep this change to a rename and leave the merge for later.

One thing to watch is that the new names are aliases. `MaxLimit1` has the same value as `HighLimitWarning`, `MaxLimit2` as `HighLimitError`, and `MaxLimit3` as `HighAlarm`. A switch in C# cannot hold two case labels with the same constant value. So in this handler and in anything else I touch, I must use only the row names and not mix in the older high-limit names for the same case. Matching by value is also what makes the rename safe at runtime. Limits stored under the older names compare equal to the row names.

Other code in the module probably still uses the old names as well, and each place needs a look. The curve limit view is being wired up alongside this work, with an editor view interface for its presenter and a resources class for the close button image. Those are new files. They do not use the row vocabulary, so they do not matter here.

A test should cover all six rows in both switches. For each row, an enable change must set `Enabled` on the first `LimitData` of that type in `NewLimits` and on no other entry. A value change must set `Value` the same way. The test should check `MaxLimit2` and `MinLimit2` on their own, since they come from the renamed hysteresis and interlock cases. It should also confirm that an edit whose `LimitType` differs from the configured type leaves `NewLimits` untouched.